The friends section of the profile screen queries the favorites list through several differently named methods for what are meant to be the same few facts: how many friends are active, whether the list has anything in it, and how many friend events there are. The other parts of ProfileItem2 are moving to one shared set of queries. This part should use that set too, so the friend limit check and the friends panel agree with the rest of the class.

In this part of ProfileItem2, CheckFriendSlots compares Favorites.GetCompletedCount() against the limit from GetBlankKeyIntByFlag and shows the new-user add-request popup when the count is strictly below it. The friends panel checks HasEntries() and then reads GetEventCount() twice: once to choose between the "socialfriendintro" text at zero and the events text, and once for the badge number. Other partials of the same class reach the same ideas through GetCount, hasFriends, GetActivityCount and GetFriendsEventsCount, and they are all moving to ActiveCount, HasAnyContent and TotalSlots. I want this part on exactly those names, so that each concept is asked one way everywhere.

I am only changing which accessor is called. The `<` comparison, the early return and the zero branch stay as they are. Whether TotalSlots gives the same number that GetEventCount gave, and whether ActiveCount counts what GetCompletedCount counted, depends on the favorites class, and I still need to check it there. A test should pin down three things. At a count one below the limit the popup opens, and at exactly the limit it does not. A zero total shows the intro text. A nonzero total shows the badge with that number.